The event-parsing class that maps Google Workspace audit items into audit events is hard to read because its local variables have throwaway names. The app-specific parser picked by application name is called gP in two places, and several helpers keep their result in a variable named x. Readers have to trace each method to learn what these hold. I want the names to say what they hold, with the formatting kept tidy, so the dispatch and parameter-lookup code is easier to review and maintain. Nothing about parsing output should change.

The class has two methods that read the application name from evt["id"]["applicationName"] and switch on it to pick an IGSuiteParser. Both keep that choice in a local named gP. The first method knows about drive, login, saml and token, and it builds an event itself only when gP stays null. The second method also covers mobile, groups, rules, chat, calendar and admin, and it calls SelectMappedMultiple on the chosen parser. GetFieldWhere, GetEventParameterFieldValue and EventParameterFieldValueExists each hold their result in a local named x, and the parameter lookup stores its match as parameter0. None of these names tells the reader anything. That is the whole problem: the code works, but it is harder to read than it needs to be.

I am treating this as a naming-only pass. gP becomes appParser in both switch methods, since it is the parser for one application. In GetFieldWhere, x becomes where, matching the method and the value it returns. In GetEventParameterFieldValue, x becomes value and parameter0 becomes matchingParameter. In EventParameterFieldValueExists, x becomes exists. I will re-indent the LINQ query continuations so they line up under the renamed assignments. The comments already there stay as they are.

I also considered a bigger cleanup, since the code itself suggests one. The two switch blocks repeat the same four cases and could share a factory, and the parameter helpers each create a new EqualityComparerOneValue inside the query. I am not doing either here. Merging the switches would tie together two methods that deliberately support different sets of apps. Any restructuring would also mix behavior risk into what should be a change that is easy to review. Questions about how the parameter lookup handles missing matches are separate work too, and I keep them out so this stays purely mechanical.

There are a couple of naming details to check. where is a contextual keyword in C#, but only inside query expressions and generic constraint clauses. GetFieldWhere contains no query or generic constraint, so a local named where compiles and reads naturally there. value is special only inside property, indexer and event accessors, so in an ordinary method it is a plain identifier. The LINQ queries in the parameter helpers use p as the range variable, which does not clash with the new names. The two switch methods are independent scopes, so renaming gP in both has no interaction.

Nothing else in the project should need to change. These are all locals, so no signature, override or interface changes. GetFieldWhere remains an override returning JToken, and the public helper methods keep their names and parameters. I will still search the project for gP to confirm no other file uses that spelling in a way tied to this class.

Tests should show that behavior is unchanged. The first switch method should still return null for drive, login, saml and token. For an app with no parser, it should still build an event itself. The second should still send each listed app name to its parser and collect what SelectMappedMultiple returns. GetFieldWhere should still turn a null or empty location into "N/A". GetEventParameterFieldValue should still return null when no parameter matches. It should return "N/A" when a parameter matches but lacks the field, and it should return the text inside the outer brackets for array values. EventParameterFieldValueExists should still return false when the event has no parameters.